The batch publishing path in this dialog still relies on helper methods on the main window: connecting YouTube for scheduling, starting the automatic batch, and preparing batch captions. Those responsibilities are moving into their own pieces, and the main window is being slimmed down. The dialog should keep behaving exactly as now: the same prompts and progress windows, the same workspace re-checks, and the same captions and batch result. It should simply stop depending on those main-window helpers.

Today the YouTube branch asks the user to confirm, then runs manager.ConnectYouTubeForScheduling inside MetaOperation. It re-checks that the connection came back and that manager.Wid still equals the captured workspace, then calls manager.StartAutomaticBatch. The other branch hashes first, then runs manager.PrepareBatchCaptions inside MetaOperation. It passes a progress TextBlock that the setter callback fills in, and skips the post work when captions come back null or the workspace has changed.

I'm pointing each call at its new home. Connecting goes through AccountConnections.EnableYouTubeSchedulingAsync with the captured workspace rather than the window's current one, which fits the re-check that follows it. Starting the batch becomes manager.StartAsync with the same arguments. Caption preparation becomes a CaptionPreparation object. It carries the approved metadata in a MetadataApproval, the chosen videos in a ChosenVideos that points back to this setup, and the progress TextBlock. A thin wrapper kept on the window would hide this, but it would keep the coupling I'm trying to remove.

The subtle point is progress. The object initializer sits inside the lambda, so progress is read when MetaOperation invokes it. That is the same moment the old call read it, so the captured-variable comment still holds and I must not hoist the construction out of the lambda. A test should check three things: cancelling the browser approval or switching workspace still stops the batch from starting; a null caption result still skips the post work; and caption progress text still reaches the dialog. VerifyYouTubeUploadsAsync and the other call sites of the removed helpers probably need the same treatment and still need a look.